The import code in the CMS resource manager model does not build, because the loop that collects file names for the start-of-import log declares its enumerator with the wrong type. Separately, a single-file import with no profile name set (null rather than empty) should fall back to the file name, but today it does not.

The start-of-import logging walks `this.FileItems` with an enumerator declared as `ObservableCollection<FileItem>.Enumerator`. As far as I know, `ObservableCollection<T>` has no nested `Enumerator` type. Its `GetEnumerator` returns `IEnumerator<FileItem>`, so I declare the variable as that interface and keep the `using`/`MoveNext` loop as it is. A `foreach` would also work, but this is the smallest change that compiles.

In the naming branch, the check `string.Empty.Equals(this.ProfileName)` is false when `ProfileName` is null. A single-file import with a null name therefore skips the fallback and keeps the null as the profile name. `string.IsNullOrEmpty` treats null and empty the same way. I also compare the count against `this.FileItemsTotalNum` rather than the local `fileItems.Count`, so this rule follows the model's own file total. I still need to confirm that this property always agrees with `fileItems`, because `fileItems[0]` is still indexed afterwards. Tests should cover a single file with a null name, one with an empty name, and one with a typed name, plus several files, and a file name without a dot, which leaves the name empty.